Links whose target value contains an apostrophe or a backslash produce a broken `_goto('…')` call in the generated mobile page, so clicking them fails or jumps to the wrong place. The value should reach `_goto` exactly as it appears in the source attribute.

The template writes `_goto('`, then the raw value of the attribute looked up through `runtime.GetAtomizedName(48)` and `GetAtomizedName(1)` on `linkAttribute`, then `');`. It falls back to an empty string when that attribute is missing. Because the value goes straight between single quotes, an apostrophe ends the script string early. A backslash is read as the start of an escape sequence, so the string `_goto` receives differs from the attribute value.

I escape the value as a string literal before writing it. First I double every backslash, then I turn each single quote into `\'`. The order matters. If quotes were escaped first, the backslashes added for them would be doubled again in the next step. I keep this inline in the ternary so the missing-attribute branch still writes an empty string. I'm not changing the surrounding attribute writes.

Whether double quotes or other characters need handling inside the enclosing attribute depends on how `WriteStringUnchecked` treats its input. That still needs a look. Tests should check a value with an apostrophe, one with a backslash, one with both, and the missing-attribute case.